The holding simulation tests check the pre-tax results of a run, but nothing confirms what the result pages then offer. After a holding run, the "Korrelationen" page should list both subsidiaries and the group, labelled as the saved files are, so a regression there gets caught.

The existing holding test runs the simulation through Simulate_. It asserts that the group's ErgebnisVorSteuer for each of three years equals the first column's value plus 0.5 times the second. It never looks at the UI after the run. I want a test that reuses Simulate_, selects "Korrelationen" and reads the alternative choices. The page's BoxAlternative1 combo box is non-public, so I reach it by reflection on the current node's control, on the UI thread through P.Ui. I do the same for "3D-Histogramm" in the leasing simulation tests.

The subsidiary entries are probably named after the saved files, and those names likely vary from run to run. So I match on the "tochter-" prefix only and map every entry with that prefix to the bare prefix before comparing. The test pins down the exact order and count: two subsidiary entries, then "Konzern". That catches a missing or extra alternative, or the group being placed ahead of the subsidiaries.